The results controller no longer builds against the result converter. It imports the converter class as if it were a namespace, and it falls back to an `OutputFormat.Default` value that the converter's format enum does not use. The other caller now uses `Excel`, `CSV`, `Tableau`, `Qvd` and `AsIs`. The controller should compile again. When a caller gives no format, a blank one or an unknown one, the result should come back as it is.

`OutputFormat` is a type nested inside the `ComputationResultConverter` class, not something in a namespace. So the controller's `using Morph.Server.BusinessLogic.Services.ComputationResultConverter;` does not resolve, and the bare `OutputFormat` references fail with it. Both fallbacks also name `OutputFormat.Default`. One is in the query-string path, after `Enum.TryParse` with ignoreCase. The other is where `request.Format` is null before building the converter. The other controller now treats the pass-through case as `OutputFormat.AsIs`, so these fallbacks should use that value too.

The other controller spells out `ComputationResultConverter.OutputFormat` at every use. Here I would rather change the import to `using static` on the converter class. That brings the nested enum into scope, so the existing `OutputFormat` references keep working as they are. I would then point both fallbacks and their comments at `AsIs`. I also want to check that the request DTO's `Format` property is typed as this same nested enum, so `request.Format ?? OutputFormat.AsIs` type-checks.

The query path parses by enum name, so the accepted strings follow the new member names. "excel", "csv" and "tableau" parse, while "xlsx" or "hyper" would probably fall through to `AsIs` without any error. Any client or documentation that sends the older names needs a look. Tests should cover several cases. A missing, blank or unknown `format` should yield `AsIs`. A differently-cased name such as "CsV" should yield `CSV`. A body request with no `Format` should also convert with `AsIs`.